The FIDO enrollment code sets device type, OTP type, enabled status and session state as bare numbers: 12, 8, 0, and State = 1 with an "enrolled" comment. Readers have to guess what each number means, and the values can drift from the meanings defined elsewhere in the project. The literals should be replaced by the project's named enum values, with behaviour unchanged, so the intent is clear and consistent across the FIDO code.

Right now the enrollment path calls interfaceDevice.CreateDefaultDevice with bare numbers. I take 12 to be the device type and 8 the OTP type, and a 0 later in the argument list looks like the enabled status. After enrollment it writes deviceFIDOApp.State = 1 and relies on a trailing comment to say this means "enrolled". The sign-request code elsewhere skips rows whose State is 0, and the facet-list code passes FidoType 0. Those are being switched to DeviceFidoStatusEnum.EnrollInit and FacetListTypeEnum.U2F, so this file should follow the same pattern. I will cast DeviceTypesEnum.FIDO and OTPTypesEnum.FIDOU2F to int, cast DeviceEnabledStatusEnum.Enabled to short, and set State from DeviceFidoStatusEnum.EnrollCompleted. I will also rewrite the comment so it no longer mentions "State 1".

I am not adding local constants, because the enums already exist and the other files use them. The risk is that an enum's underlying value differs from the literal it replaces, which would quietly change what gets written to the database. Before I rely on the casts I need to check that FIDO is 12, FIDOU2F is 8, Enabled is 0 and EnrollCompleted is 1. A test should enroll a key and assert that the stored device type, OTP type, enabled status and session State match what the old literals produced. It should also confirm that the sign-request loop still picks up the enrolled row.